Opening the help option popup more than once leaves stacked click handlers on its stop button and on the back button to the level-one list. After a few openings, one tap runs that handler several times. The same kind of stacking affects other option popups, such as adjust and policy. Each button should act exactly once per tap, however often the popup is reopened.

Today the setup method that takes the help data calls MakeHead1List and then subscribes the stop button, the level-one back button and the level-two back button every time it runs. Only the level-two back button's subscription is kept in returnHead2ButtonDisposable and disposed before it is subscribed again. The other two gain a further handler with each call, because TakeUntilDestroy only ends a subscription when the object is destroyed, and the popup is only deactivated between openings.

I could keep disposables for every button, but that spreads bookkeeping across each popup. Since the object lives on between openings, it is simpler to move all button subscriptions into Awake, which runs once. Setup then only rebuilds the data. That makes returnHead2ButtonDisposable unnecessary, so it goes. The button handlers probably need to read state that setup fills in later, such as specialMode, rather than capture values at subscription time, and that still needs a check. I am applying the same move to AdjustTopOptionPopUpController and PolicyOptionPopUpController. A test should open the popup several times and check that each button fires its handler exactly once per tap.